Test helpers in the game's test code repeat the same wait: "run frames until SuperGraphicRaycastScript.Instance.isOpen > 0". The per-test input check does it, and so does the loop that presses back until the main screen returns. Other tests need the same wait before they tap something, because the input is closed by an effect, a fly-in or a request in flight. Today each caller spells out the full raycast path. The wait should be one shared, documented step that tests can call by name, so that they all agree on what "the game takes touches" means.

Right now two places in this class inline the same lambda over RunUntil: Assets.Scripts.lib.superGraphicRaycast.SuperGraphicRaycastScript.Instance.isOpen > 0. The first is the pre-test check, which records whether the input opened and, if not, forces it open with SetIsOpenForce(1, "GameSession") before asserting. The second is the back-press loop, which waits for touches and throws away the result. Other test files that change alongside this one probably want the same wait before tapping. Copying the long namespace path into each of them invites drift, for example one place checking a different condition.

I'll pull the wait into a public static method next to RunUntil. It returns RunUntil's bool, so the pre-test check keeps its `open` value and its force-open fallback. The back-press loop keeps calling it and ignoring the result, as it does now. A doc comment will name the reasons the input closes (an effect, a fly-in, a request in flight), so callers know why they wait. I'm not folding the force-open into the helper. Only the pre-test guard should repair state, and a test that waits before tapping should see a failure, not have it papered over.

Behaviour stays the same: it is the same condition with the same RunUntil bound, and the same frame waits run through Player.Host.Wait. The other test files should switch to the helper. A test worth having: after a view closes the input, a test that waits with the helper and then taps still succeeds.